Reading an Android system setting from Unity leaves Java object references behind. The activity, the Settings$System class and the content resolver are never released. Repeated reads should give the same values, including the default when a key is missing, without leaking those references.

The generic Settings.System getter opens a UnityPlayer class inside a using block. It then fetches currentActivity, builds an AndroidJavaClass for android.provider.Settings$System, and calls getContentResolver inline as part of the CallStatic argument array. Only the UnityPlayer wrapper is ever disposed. The activity, the Settings class and the resolver wrappers each hold a JNI global reference that waits for the finalizer, or leaks, every time this is called. The resolver is the worst case, because it is created anonymously inside the array and nothing can ever dispose it.

I'll bind each of the three to a using declaration so they are released when the enclosing block ends. I'll also pull the resolver out into its own variable so it can be disposed, then pass it into the argument array. The call itself keeps resolver, key and default, so a missing key still returns p_default. Using declarations need C# 8, so the project's language version probably needs a check. A test should read a present key and a missing key and confirm the default comes back.